When a level is saved offline in the editor and the name box is left empty, the level's name is replaced with an empty string. Online saving keeps the current name in that case. Offline saving should do the same, so a quick save doesn't wipe the level's name.

In MenuPanel's offline save branch, I serialize the level data and copy it into CustomEditorLevelManager.instance.cusLevelInfo. Then I copy editorLevelPanel.inputName straight into cusLevelInfo.levelName, whatever it holds. The comment there even says that an empty input is used as it stands. The online path keeps the existing name when the box is empty, so the two modes disagree. A user who saves offline without retyping the name ends up with a nameless level in SaveLeve.

The fix is to guard the assignment so it happens only when inputName is not string.Empty, which matches the online rule. Whitespace-only input still overwrites the name, because that is not what "empty" means here, and I keep the online rule rather than widening it. Everything else stays the same: the level data is still copied, SaveLeve is still called, and isCallBack(null) still runs. A test should save offline twice, the second time with an empty name box, and check that the first name is still there.